The workflow designer's Print command opens the print dialog, but confirming it prints nothing. Users pick a printer, press OK, and get no output and no error. The read-only designer view also rejects every change, not just edits to the workflow's activities, so it is stricter than it needs to be. Print should actually print when the dialog is confirmed. A read-only view should block only changes to activities. The designer tests should also cover opening a stored definition for editing, and renaming a state there without losing the permissions attached to it.

In the print handler, the designer calls printDialog.ShowDialog() inside a try and throws the result away. Nothing ever reaches the view's PrintDocument, so the dialog does nothing useful. The fix is to check for DialogResult.OK and then call vw.PrintDocument.Print(). Printing from the dialog handler keeps the existing try/catch in charge of failures. I don't want a second path that skips it.

That changes what the print test sees. Today it cancels the single "Print" form. Now it has to confirm, and on a machine with no installed printers the Print call will probably fail into the catch. I expect a message box to follow there. So the test answers two prompts with Ok and still checks that the first is titled "Print". Only when PrinterSettings.InstalledPrinters.Count is 0 does it assert that the second box's msgbox_text is "s16998". I need to confirm that the catch really shows that text. On a machine with a printer the test would really print. I accept that, because the alternative is not covering the OK branch at all.

In the read-only loader, OnChanging throws CheckoutException.Canceled whenever it is not unloading, whatever the component is. I want it to refuse only when the component is an Activity. Anything else the host touches while a read-only site is open should go through, though I still need to check which of those it hits in practice. The handler gets either ComponentEventArgs (adding/removing) or ComponentChangingEventArgs (changing), so I pull the component from whichever one arrives. If it is ever wired to some other event-args type, the cast will throw. I'll check the subscriptions. The doc comment needs to say it refuses changes to the workflow's activities only.

To show the narrowing still blocks edits, a new test opens a DesignSite in read-only mode and loads the stored Xoml of a flow. It selects the first activity and invokes StandardCommands.Delete, then asserts there are still 3 activities. It also asserts that host.CreateComponent for a StateActivity throws CheckoutException. Together these pin down that activities stay protected after the change.

For editing, I want a test that creates the form, calls SetDefinition with just a FlowID, and only then shows it. That checks the designer loads Draft, Check and Done and that the editor's definition name is "请假". NewWorkflow logs in and constructs the form together, so I'm splitting the login into its own helper that both paths can call. The test renames Check to "复核" and points DraftSet's TargetStateName at the new name, then saves with no dialogs. It asserts that the renamed state keeps Check's original ID, that some permission still targets that ID through PObject, and that the Xoml contains the new name. That is the behaviour that matters: rights hang off the state ID, and a rename must not mint a new one.

While in here, I'm tightening the helpers and the Form field from internal/protected to private. Nothing should be deriving from or reaching into this test class, as far as I can tell. I'm also sorting the using directives and adding System.Drawing.Printing for the printer count.